Integer animations sometimes stop short of their target. When the distance to the target is not a whole number of steps, the threaded animation finishes one step early and the member keeps a value near the target, not the target itself. The timer-based animation stops when it reaches the target but never writes it. Also, when someone changes the member from outside during a timer animation and the animation restarts, the old tick handler keeps running next to the new one. I want every animation to finish exactly on ToValue, and a restart to leave only one handler driving the timer.

In the threaded IntegerAnimation, the loop moves value by step and sleeps each interval. A remaining distance smaller than one step is supposed to jump straight to ToValue. But when the distance is not a multiple of the step, the loop exits one step early, and nothing after it writes the final value. The comment with the 98-to-100 example describes a result the code does not give, so I cut it back. I could rework the loop condition, but it is mixed up with the overshoot and restart logic. It is less risky to leave the loop alone and, after it ends, write ToValue to member when the last value written (value less increment) is not already ToValue. That guard keeps an exact-multiple distance from getting a second, redundant write.

In BackgroundIntegerAnimation, the tick delegate disposes the timer and returns when Step equals ToValue, but it never assigns Member.Value at that point. The last visible value is therefore the one from the tick before. I'll assign ToValue there. The restart path has a worse problem. It calls BackgroundIntegerAnimation again with the same timer, and that call attaches a fresh handler, while the current anonymous handler stays subscribed. Each external change would then add one more handler stepping the value. To unsubscribe, the handler needs a name, so I'll assign it to a local EventHandler, attach it after it is defined, and remove it with timer.Tick -= tick before restarting. I should check how the restart handles the timer once it has been disposed, since it passes that same object back in.

Tests should cover: a threaded animation whose distance is not a multiple of the step ends on ToValue; a timer animation ends with Member.Value equal to ToValue; and after an external change, only one handler fires per tick.